The scrolling panel code in the Vellatix.Dirt namespace is cluttered with needless casts: float size comparisons are widened to double, and the coroutine yields a value cast to object. These add noise without changing behaviour. I want the code read plainly, with identical behaviour kept.

The two properties that decide whether horizontal or vertical movement is possible check the scroll's canMoveHorizontally or canMoveVertically flag. Each then compares boundsSize against panelSize on the matching axis, casting both sides to double first. The components are probably floats, and widening both operands to double before a greater-than gives the same result as comparing the floats directly. So I can drop the casts without touching the logic, NaN handling included. Likewise, in the coroutine loop, yielding 0 boxes to object implicitly, so the explicit cast does nothing.

I'm keeping the strict greater-than rather than switching to greater-or-equal, so a content size exactly equal to the panel size still disables scrolling. The Scroll versus ResetPosition branch is left as is. No other code depends on this change. Existing behaviour tests should pass unchanged. A useful check is that equal sizes report no movement, and that a bounds size only slightly larger than the panel size reports movement.